The tongue's extend/retract speed and its maximum length are bare numbers repeated across Extend and Retract. Tuning either means hunting down every copy and risking a mismatch. I want each value defined once, with behaviour unchanged, and the Update logic slightly tidier.

Extend adds 20000f * Time.deltaTime to length and clamps it at 450f. It returns length == 450f, and that exact comparison is only valid because the clamp assigns the identical literal. Retract subtracts the same 20000f per second and clamps at 0f. If someone changes the cap in one place but not the other, the equality check silently never fires and the tongue never reports itself extended. So I want one named speed and one named maximum length, used by both the clamp and the comparison. They must keep the values 20000f and 450f so timing stays the same. I keep a single speed for both directions rather than separate extend and retract speeds, because the code currently treats them as one.

While I'm there, I inline the throwaway flag from Retract() into the if in the update method, and write enabled instead of base.enabled. Both are behaviour-neutral. A test should pin two things. First, Extend returns true exactly when length reaches the cap, even after an overshooting frame. Second, a full retract sets retracted and disables the component.